The test file that drives the game's UI against an in-process server reaches the server-side player state through a one-letter property named `P`. In a file that also uses `Player` (the client's static state, e.g. `Player.YuanBao`) and `GameSystem` for client-side values, `P` does not say which side of the comparison it is. That makes assertions that check server and client against each other harder to read and review. The server-side accessor should have a name that plainly marks it as the server's copy of the player. Test behaviour should stay exactly the same.

Today the test class defines `P` as a property that returns `game.ServerPlayer`. It is used all over: in the `Server` helper, which takes a lock on `game.Server.Players` and runs a change against it; in `HeroRow`, `Army` and `HeroesSouls`, which dig rows out of its `Data`; and in many assertions that compare server values against client values. Examples are `P.Resource(...)` beside `GameSystem.GetResourceCount(...)`, and `CityRules.Diamond(P)` beside `Player.YuanBao`.

The problem is readability, not behaviour. Most assertions come in pairs, one for the server and one for the client, and the client side is spelled `Player` or `GameSystem`. A bare `P` sitting next to `Player` almost asks to be misread as shorthand for the client player. I want a reader to see at a glance which side each assertion checks.

I'll rename the property to `ServerPlayer`. That matches the `game.ServerPlayer` member it forwards to, so the name is consistent instead of being a second alias. I could drop the property and write `game.ServerPlayer` everywhere. But the short local accessor keeps the long lambda chains in `HeroRow`, the lineup lookup and the `soldierEvolve` lookup readable. Keeping the property also leaves a single place to change if the source of the server player ever moves. Other names such as `Server` are already taken by the helper method, so `ServerPlayer` is the clear choice.

Every use has to change with it. That covers the `Server` helper, the row helpers, and each assertion that reads resources, diamonds, props, lineups or soldier evolution on the server. It also covers the `Require` lambda that checks for the saved lineup under the `game.Server.Players` lock, where the property is read inside the lock. Only the identifier changes there, so the locking stays as it is. `CityRules.Building(P, ...)` and `CityRules.Diamond(P)` pass the state as an argument, and those calls need updating too. The property is private to this class, so nothing outside the file should depend on it. A build will confirm I have not missed a reference, since any leftover `P` fails to compile.

There are no real edge cases, because this is a pure rename. The getter still returns `game.ServerPlayer` on every access, with no caching, so tests that see a replaced player state behave the same. Expected values such as 800 gold, `50 - cost` gouyu and `100 - cost` diamonds are left alone.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before. If any assertion changes its outcome, the rename picked up the wrong symbol.